The setup wizard UI tests hang forever when the wizard's form cannot start, for example on a machine with no X display. The test run never finishes and gives no hint why. Such a failure should fail the test promptly with the underlying cause attached.

Right now the test helper starts `Application.Run(new MainForm())` on a background STA thread, then spins with `Thread.Sleep(50)` until `MainForm.me` exists and its handle is created. If the form constructor or `Application.Run` throws, that exception dies on the background thread. The loop keeps polling a condition that never becomes true, so the test just hangs. I want to capture any exception from the UI thread into a local and check it on each pass of the wait loop. When I see one, I throw an `InvalidOperationException` saying the wizard did not start, with the original exception as the inner one so the real cause shows up.

Catching the error alone does not cover a UI that never throws but also never creates its handle. So I also put a 60-second deadline on the loop and throw `TimeoutException` when it passes. I keep the existing reuse path, which calls `Ui(() => new MainForm().Show())`, and the `WaitFor(() => Step() != null)` call after the loop as they are. A check here should show that a throwing `MainForm` fails quickly with that inner exception and does not hang.